The cursor's resting state is called "Off", but in that state the cursor is still active: it is idle and can highlight, not disabled. The name misleads anyone reading or extending the cursor modes. Rename the default resting mode to "Idle" wherever it is used, with no change in behaviour.

Right now `cursorMode` starts as `CursorModes.Off`. The per-frame update checks `cursorMode != CursorModes.Off` before running the modes that depend on `cursorPosList`. The mode-switch logic treats `Off` as one of the targets, together with `DrawRectangleCentered` and `IdleHighlightRoom`, that clear the single-object preview. `Off` is really the baseline idle state, and it sits next to an existing `IdleHighlightRoom`, so calling it `Idle` fits the naming better than "Off". I'm doing a straight rename rather than adding a new `Idle` value alongside `Off`. Keeping both would leave two names for one state and let the checks drift apart.

The enum definition is probably in another file, and it needs the member renamed there. Every other reference across the project also has to switch, including any serialized or string-based uses, which still need a look. Comments that mention Off, like the one about when the preview stays, get updated too. A test should pin down that a fresh cursor starts in `Idle` and skips the cursor-position modes. It should also check that switching from `DrawSingleObject` to `Idle` still removes the preview.